The plot-amount wiring in GachaBoxManager carries explicit casts the compiler does not need, which adds noise and may trigger redundant-cast warnings in code analysis. Please tidy this code so it reads cleanly, without changing what the text or slider show.

The amount text picks, for each MostPlotsUnlocked value, either Observable.Return(c) when c is below 9 or gacha.CurrentLevelIngredients, then switches to it. Observable.Return(c) is wrapped in an explicit IObservable<int> cast. Observable.Return(c) already yields an IObservable<int>, and CurrentLevelIngredients probably is or converts implicitly to IObservable<int>, so the conditional expression should get that type without the cast. I still need to check CurrentLevelIngredients' declared type: if it has no implicit conversion, dropping the cast will not compile. The slider line casts both amount and m_totalPlots to float. Once amount is a float, the division is done in single-precision floating point if m_totalPlots is an integer type or float, so its cast does nothing.

Neither edit should change behaviour. The c < 9 threshold, the Switch, and the slider's normalized value all stay as they are. This is probably part of a wider redundant-cast cleanup in other files. The check is that the project compiles cleanly. A test would confirm the slider value is amount divided by m_totalPlots, a fraction and not truncated to zero.